A freshly built default document is missing data that other parts of the program need. The fields under the main group carry no record of which player, if any, each one belongs to, so the two player-name fields cannot be told apart from shared fields such as the event or score fields. The default document also has no place for scenes and no settings block, so a new, empty setup starts with no scene and no font to offer. A new document should carry all of this from the start, so that the features using it work without any manual setup.

The default document is built in one nested XElement expression in window_main. Its fields group holds a main section and a custom section, followed by a block of empty elements named after each field, such as tw2, txt1 and txt2. The main fields are told apart by their name attribute. Most have savetofile set to "true", except "to". p1 and p2 also carry a color of "0", and s1 and s2 start with the text "0". Nothing here says which player a field belongs to. The document also ends right after that block of empty elements, so it has no scenes section and no settings section at all.

I want every main field to state its player. p1 gets "1", p2 gets "2", and every other field gets "0", meaning it is shared. I could work the player out from the name instead, taking the trailing digit of p1 or p2. But s1, s2, cam1, cam2, co1, co2, tw1 and tw2 also end in digits, and I don't want them read as player-bound. An explicit attribute puts the decision in one place and spares any code that reads it from guessing. The field "to" has no savetofile flag, and I'll leave that alone. I'll only give it a player of "0" like the others, so that any lookup of the player attribute finds a value on every main field and never hits a missing attribute. The existing attributes and the "0" text of s1 and s2 stay as they are.

After the block of empty elements I'll add two sibling sections. One is scenes, holding a single scene named "_global", so there is always a baseline scene even before the user makes one. The other is settings, with a fonts list seeded with one font, "Arial", so any font choice has at least one entry. Putting these in the default document means code that reads them can index into the first element without checking for its absence in a new document.

Other code has to agree with this shape. scan_music_Tick should pick the music field by its name attribute "mu" under <norrolia>(0).<fields>(0).<main>(0), not by an element called music_title. That path suggests the root element is norrolia, but I should confirm it. I also need to check where saved documents are loaded. A document saved before this change will have neither the player attributes nor the scenes and settings sections. Code that expects them probably needs a fallback or a step that fills them in. I haven't checked that yet.

Two edge cases are worth a look. Attribute order doesn't matter for lookups, so player can sit before color on p1 and p2. On s1 and s2 the attribute goes before the text content "0", which still leaves the element's value as "0". The scene name "_global" has a leading underscore, which probably marks it as reserved. Any code that lists or renames scenes should probably treat it that way, and I'll need to check that.

A test should build the default document and check the following. Every field under main has a player attribute. p1 is "1", p2 is "2", and the rest are "0". The savetofile and color attributes and the s1 and s2 values are unchanged. scenes holds exactly one scene named "_global". settings contains fonts with a single font whose value is "Arial".